Exported workbooks from the report export page are sometimes broken. When filling a report fails, the error text is written, but a partial workbook is still produced and sent. Successful downloads can also carry extra trailing bytes. A failed fill should send no file, and successful downloads should contain exactly the workbook data.

In the report-fill catch block, the code writes the exception to the response with Response.Write(ex) and then falls through to the break. From there it reaches the save step with whatever rows were already created. The result is a half-filled workbook, sent after Response.Clear() discards the buffered error text. I want the request to stop right after the error is written, so I'll call Response.End() there. I'm not silently skipping the save, because ending the request matches how the save path already finishes. One thing to check: in ASP.NET Framework, Response.End raises ThreadAbortException. Any outer catch around this switch probably needs checking so it doesn't swallow or log that abort as a failure.

The second defect is in the save step. exportData.GetBuffer() returns the MemoryStream's whole internal array, which can be longer than what was written. The client then receives trailing zero bytes, which corrupt the file. ToArray() copies only the written length, so I'll use that. The extra copy is acceptable for a one-off download.

Tests should check two things. First, that a forced fill failure returns only the error text, with no workbook bytes. Second, that the downloaded length equals the stream's written length.